The SDK's capture model classes, ZoomArea among them, still name their core counterparts through the old Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model, and the ServerSettings alias in this file already points there. These references need to follow, so the SDK builds against the current core assembly and converts to and from the right types.

ZoomArea implements ICoreModelConvertible over Server.Core.Model.Capture.ZoomArea. ConvertToCoreModel builds one of those, and ConvertFromCoreModel takes one. The using alias ServerSettings already resolves to DalsaTix.Core.Model.Enumerations, so the PageMode and Region casts point at the new namespace while the class type itself still points at the old one. That mismatch is the problem. The fix is to fully qualify against DalsaTix.Core.Model.Capture.ZoomArea in all four places: the interface argument, the return type, the object creation and the parameter. I am considering a second using alias, but staying fully qualified matches the sibling classes ZoomZone, VersionSummary and the Variant types, which get the same rename, and it keeps the SDK ZoomArea and core ZoomArea names apart.

The conversion logic stays as it is. PageMode and Region are still cast from short without checking for a defined member, and ConvertFromCoreModel still validates for null before assigning anything. The remaining Server.Core references elsewhere in the SDK probably need the same sweep. A round-trip test should pin down that a ZoomArea converts to the DalsaTix core type and back with all fields equal, and that a null argument to ConvertFromCoreModel throws.